In Help and Support, if fetching the tutorial videos fails once, the loading state never clears. Every later attempt to load the videos silently does nothing until the app restarts. A failed load should be logged and should not block later retries.

LoadVideosData returns early when IsLoadingVideosData is already true. After that guard it sets the flag, awaits videosService.GetTutorialVideoItems(), assigns VideosData from result.Result, clears the flag and raises a change notification for VideosData. Nothing protects the await. If it throws, the flag stays true, and the guard short-circuits every later call. The exception is also not logged here. I wrap the call in try/catch/finally. The catch logs with Logger.Error, and the finally clears the flag and raises the VideosData notification, so the view refreshes whether the load succeeds or fails.

Catching and logging, rather than only using try/finally and letting the error bubble up, suits this fire-and-forget UI load. An unhandled exception here probably goes nowhere useful. After a failure VideosData keeps its previous value. If result.Result throws, for example because the task faulted, that case is caught the same way. A test should make GetTutorialVideoItems throw once and then succeed, then check that the second LoadVideosData call fills in VideosData and that IsLoadingVideosData ends false.